When the VIES service sends a response but the connection drops while the page body is still being read, the tool does not report it as a service error. It should behave the same as other service failures: write a message starting with "Eroare:" to vies.txt and leave no result file at the requested path. That way callers, who check both files, see one consistent failure signal.

Right now GetResponseFromVIEW reads the body with StreamReader.ReadToEnd() outside any try block. If the server sends headers and part of the content and then resets the connection, ReadToEnd throws. That exception is outside the existing catch blocks that turn errors into "Eroare..." text. So the caller in the main path never gets a string starting with "Eroare", and it never writes vies.txt. Most likely the process crashes with an unhandled exception. I'll wrap just the ReadToEnd call and return "Eroare:" plus the exception message. That matches the convention the caller already checks with raspuns.StartsWith("Eroare"). It keeps the routing to vies.txt in one place and adds no new error channel. I also need to update the comment that says "Both catch blocks", since there will be three.

The test extends the existing failure test. It starts a raw TcpListener on loopback and waits for the tool to connect. The listener reads the request, then sends a 200 response whose Content-Length is 1000 but whose body is only a short fragment. After a pause it closes the socket with zero linger, which forces a reset. The test asserts that the process exits, that vies.txt starts with "Eroare:", and that result.txt does not exist.